Three message handlers in the NetManager partial class branch on a message subtype using bare integer literals. The room-status handler uses 1 through 4, the system-setting handler uses 1, and the match-room handler uses 5 through 8. Anyone reading these switches has to know the protocol by heart to tell which case is which. The literals can also silently drift if the protocol definitions change. The subtypes should be matched against the protocol's own named values so the dispatch reads clearly and stays tied to its source. Runtime behaviour must not change.

Right now each handler deserializes its message and switches on the msgtype field. Room status goes to OnShowDuplicateR for 1, OnShowAllRewards for 2, ShowOneCardMsg for 3, and the blood-drop stat update for 4. System setting treats 1 as the escape-time update. Match room maps 6 to UpdateEnterCheck, 7 to UpdateMatchTime, 8 to MatchEnd and 5 to AloneIntoRoom. Nothing is broken functionally. The problem is that the numbers carry no meaning at the call site.

The protocol already has names for these values. The room-status ones live in OPERATEENUM: DETAIL, REWARD, SELECT and BLOOD_DROPSTAT. The escape subtype is in SystemSettingConst as S2CMSG_SYSSETTING_ESCAPE. The match-room codes sit on MSGS2C_MATCHROOM itself, from CDKP_MATCHROOM_ENTER_ONE through CDKP_MATCHROOM_END. I'll reference those directly rather than introduce new local constants, because a second copy would just recreate the drift problem.

msgtype is probably a byte, so the enum members need a (byte) cast. I'm also casting the SystemSettingConst member, which suggests it is an enum too, though that still needs a look. The MSGS2C_MATCHROOM members can go in as they are, so they are presumably const fields of a compatible type.

Before switching anything over, I have to confirm that each named value equals the literal it replaces. DETAIL must be 1, REWARD 2, SELECT 3 and BLOOD_DROPSTAT 4. The escape constant must be 1. ENTER_ONE must be 5, ENTERCHECK 6, SYNC 7 and END 8. A mismatch would quietly reroute messages.

Case labels have to be compile-time constants, so all of these must be enum members or consts. The default branches stay as they are. A useful test would feed each subtype through the handlers and assert the same target method fires. Failing that, a compile-time or unit check that the constants equal the expected numbers would pin the mapping down.